The UpdateEquipmentStatusNotifications system has no per-frame update, so equipment status notifications never refresh. It needs one that reads the current game time, runs its entity lambda over the matching entities on the main thread, and applies the structural changes it queues afterwards. Unlike the similar systems being filled in alongside it, this lambda also sets values on its captured state, such as whether an operator is missing. Those values have to reach the system once the iteration finishes instead of being lost on a copy, or the notification state will be wrong.

Right now the system only builds its queries and singleton lookups in OnCreateForCompiler; it has no OnUpdate. Its lambda job struct, UpdateEquipmentStatusNotifications_OnUpdate_LambdaJob0, has ScheduleTimeInitialize and ReadFromDisplayClass, but no chunk Execute and no RunWithoutJobSystem. So the static run delegate has nothing to call into. I will add OnUpdate following the pattern of the NPC, guidance-sign and customer-cancel systems: fill a context with the GameTime singleton, a TempJob EntityCommandBuffer, __operatorMissing set to false and __self, initialize the job inside the profiler marker, call CompleteDependency, run, then play back and dispose the buffer.

The difference is in how the job runs. The sibling systems write RunWithoutJobSystem as ((Job)jobData).Run(query). That unboxes into a copy, so anything the lambda assigns is thrown away. That is harmless for them because they never read back. Here the lambda changes captured state that must return through WriteToDisplayClass. So I box the job once in OnUpdate and loop over query.CreateArchetypeChunkArray myself, calling Execute through the IJobChunk interface on the boxed object so the writes stay in the box. After that I cast the same box back and call WriteToDisplayClass into the context. Because boxing and interface calls on a managed object won't go through Burst, I use the NoBurst delegate field. I should check that this field is actually assigned in OnCreate before relying on it. I also need to confirm that the query passed, entityQuery1, is the one meant for this lambda; the name is unclear.

On edge cases: chunkIndex increments per chunk and firstEntityIndex accumulates chunk.Count, so entity indices stay consistent across chunks. Execute passes firstEntityIndex and chunk.Count to PrepareToExecuteOnEntitiesInMethod. An empty query runs no chunks, but the buffer is still played back and disposed. The chunk array uses Allocator.Temp and is not disposed explicitly, which I'm relying on Temp to reclaim. How the written-back context is consumed after the run probably needs a separate look, since OnUpdate itself does not read it again.

A test should cover entities spread across more than one chunk and check that each one is visited exactly once and that queued commands take effect after playback. It should also set up a case where the lambda flips the captured flag and confirm the changed value reaches the context instead of staying false.